The NotificationData class has its portrait field misspelled as "portait". A doc comment even warns callers to use the misspelled name. Anyone building or reading notifications has to remember the typo. The field and the matching constructor parameter should be spelled "portrait" so the API reads correctly.

Right now NotificationData exposes a public Sprite field named portait. Its constructor takes a parameter with the same misspelling and assigns it through this.portait. The summary comment exists only to tell people the field is spelled portait and must be matched, which shows the name has been a trap. The cleanest fix is a straight rename to portrait, in both the field and the constructor parameter. I'll drop the warning comment because it no longer applies. I'm not keeping an alias property under the old name. That would leave two names for one value, and the point is to get rid of the misspelling.

Since the field is public, the rename breaks any code that reads or writes portait. So I need to search the project for every use, for example notification UI code that assigns the sprite to an image. Calls that pass arguments by position into the constructor are unaffected. Any that use the named argument portait: will need updating. If Unity serializes this class anywhere, the renamed field may lose saved values, so that needs a look, and FormerlySerializedAs is an option. A test should build a NotificationData and check that the portrait it returns is the sprite passed in.